The local variable holding the structural database path, where newDatabase is called in the LANRITOR writer, has an unclear name, "wienerFullpath", that says nothing about what it holds. It should say plainly that it is the database path, so readers can follow the export code without guessing. Output must not change.

Where the writer emits the newDatabase call, it builds the database path by swapping the model path's extension for ".mdl" with Path.ChangeExtension on m_settings.modelFullpath. It stores that in a local called wienerFullpath and interpolates it into the line appended to m_sb. The name is unclear and does not match the comment just above it, which calls the value the database path. That mismatch can mislead anyone maintaining this block. I am renaming the local to databaseFullpath. It mirrors the name modelFullpath in the settings, so the names read as a pair.

The rename is purely cosmetic. The expression that computes the path, the ".mdl" extension, and the exact text of the emitted call all stay the same. Because the variable is local to this block, nothing outside it needs to change. Any existing test that checks the generated script for the newDatabase line should still pass unchanged. That output stability is the only thing worth pinning down.